In the operations grid (dgvOperace), every spot that fills the operation number column (col_cOp) for a new or inserted row calls a helper whose name speaks of a "max cost". The value has nothing to do with cost: it is the operation number derived from the rows up to that position. The name misleads anyone reading or extending the row-filling code in the calculation forms. I want the helper and all its callers to say what it actually produces, with no change at all to the numbers that end up in the grid.

Today each row-filling path writes col_cOp from GetMaxCostUpToRow(k).ToString(), or the same call with addpoz, rowIndex or insertIndex. In this file that covers two branches that insert a row when needed and then fill it, plus the typVyk == 2 and typVyk == 3 branches. The other calculation files do the same in their own row builders. One of them carries a comment saying the operation number is the highest value found up to this row, not a value stored on the source object. So the helper works out an operation number from the rows above, and "cost" is simply the wrong word. Someone reading the typVyk 3 branch, which also deals with TBC and TAC timings, could easily think col_cOp holds a price.

The cause is only naming. I will call the helper GetNextOperationNumberUpToRow, because it yields the number the row at that index should carry. I considered leaving the name and adding comments at each call site, but the name is what people see in every call. A comment would have to be repeated in many places and would still conflict with the identifier. A rename fixes it once.

The behaviour must stay exactly the same. That means the helper's body, its parameter and its return type must not change. I will not touch the ToString() calls or the order of the assignments around them. In particular, the typVyk 3 path sets AutoSizeRowsMode to None before it writes col_cOp, and that order stays. Every caller keeps passing the same index it passes today. I still need to look at the helper's definition to confirm the body does what the new name claims, so I don't bring in a name that overstates it. I also need to search the whole project, including designer files and any reflection or string-based lookups, so that no reference to the old name is left behind.

While I am in these forms, I will also tidy nearby opaque locals. The PaintFilterHeader step counter num becomes step. The move-to-start and move-to-end menu handlers get sender, e and rowIndex instead of a, k and num. These are also pure renames. The ErrToLog message keeps its text and simply reads the renamed counter.

No new test logic is needed, since nothing about the behaviour changes. A regression check should pin down that the col_cOp values stay the same when rows are added through each path: the insert branches, typVyk 2, typVyk 3, the addpoz insertion and the insertIndex path. The check should cover inserting in the middle of the grid as well as appending, and the build must succeed with no leftover references to the old name.